The picture tests have no coverage for how the inner picture viewer responds to its own toolbar and to the keyboard, and none for dragging a picture with a long press. The viewer should do several things correctly. Clicking the zoom button should enlarge the picture, and the Down key should bring it back to its first width. The rotate button should swap the image's width and height. The favourite button should bookmark the picture that is open. With the drag setting on, holding the mouse down should switch to a hand cursor and move the picture by as much as the mouse moves. Regressions in any of these would go unnoticed today.

The existing PictureTests drive the form through helpers such as Ui, Fire, Mouse, Key, DoubleClickRow and ThreePictures. The earlier tests end by checking timer and button state, and nothing exercises the inner viewer once CheckBox2 is checked and a row is opened. The toolbar is PictureBox2, and it decides what to do from the X coordinate of the mouse-down. I pick X values of 20, 140 and 180 for zoom, rotate and favourite. That mapping needs to be confirmed against the handler before I depend on it.

I want the first test to run in sequence on one opened picture, the third of three. Zoom has to increase PictureBox1.Width. Pressing Down has to return it to exactly the starting width, because a precision of two decimal places gives no rounding slack to whole-pixel widths. Rotate has to swap Image.Size exactly. The favourite button probably shows a dialog, so I wrap that call in AnswerAll and invoke OnMouseDown through reflection inside it, instead of using Fire. Afterwards the last node of ndBookMarkList has to carry the file's path in its ToolTipText. Checking the tooltip ties the assertion to the actual file, which a check on the node count or text would not.

The drag test depends on appSettings.flagForm3CheckBox5 and on a timer that changes the cursor to Cursors.Hand after a press. Because of that I wait for the cursor with WaitFor and a 5000 ms ceiling instead of sleeping a fixed time. The handler probably reads Cursor.Position rather than the event arguments, so I place the real cursor at the centre of the picture, fire the down event, then move the cursor by 30 and 20 before firing the move and up events. The location has to shift by exactly that offset. That assertion pins down both the direction and the amount of the drag.

Neither test should depend on which picture is first, except through the files array. Alongside these, FavouritesTests gains a drop test: a node dropped onto a picture node is copied after it, and the change flag is set.